In the race instructions screen, the "Walk:" and "Run:" labels are held in locals named after sides of the screen, even though the same method also positions a left and a right column. Readers easily mistake which column or row a label belongs to, and that confusion makes layout edits and new translations error-prone. The labels should be named for what they describe. On-screen text, translations and layout must stay exactly as they are.

The drawing method sets up local label strings: "Walk:" and "Run:" sit in variables called left and right, beside aim, shoot and or, and all of them are swapped for Chinese text when Globals.Language is "schinese". The same method also computes leftX and rightX for the two columns. The walk and run labels both go in the left column at leftX, on FirstRowY and SecondRowY, while aim and shoot go at rightX. So the variable called right is drawn in the left column, beneath the one called left. That mismatch is the only problem. Nothing renders wrongly, but the names invite mistakes whenever someone edits the layout.

I'll rename the two locals to walk and run, matching walkKey and runKey, and update every place that uses them: the schinese branch, the InstructionLayout.GlyphColumn call that sizes the left glyph column, and the two DrawRowAt calls. I'm keeping the column names leftX, rightX, leftGlyph and rightGlyph, because those really do describe screen positions. The string values, their order in the GlyphColumn call, and the colours and coordinates all stay the same, so the output should be identical in both languages. No new test is needed. A check should confirm that the screen still shows the walk and run rows, with the same text and alignment, in English and in Simplified Chinese.